Generating the event-registration script for a script that has no parameter list, meaning its Parameters is null, throws a null reference exception. Scripts without parameters should register their events normally, and the handler should be called with just the event object. Callers currently have to supply an empty list to avoid the crash.

Right now the event-registration writer emits a `WLEvent.on(...)` wrapper that calls `script.FunctionName`. It decides between ", eventObject);});" and "eventObject);});" by reading `script.Parameters.Count` directly. `WriteParameters` also loops up to `script.Parameters.Count`. Both dereference `Parameters`, so a `ScriptWithScope` built with `Parameters = null` throws after only the wrapper's opening is written. The test in the scripting tests constructs `beep` that way on purpose.

The fix I want treats null the same as an empty list, and I want it at the two points where the list is read. I'd rather not force the property to always be non-null, because whatever else creates `ScriptWithScope` would probably still need checking. In the separator check, `Parameters?.Count > 0` is false for null, so the call gets only `eventObject`. In the loop, `?.Count ?? 0` skips the body, so indexing `Parameters[i]` never runs. The test should check that a null-parameter script registers its scope, that the event runs in the core, and that the generated call is valid JavaScript with no leading comma.